This code is littered with casts that do nothing: wrapping values in types they already have, or that the compiler converts to implicitly. In the form's system-menu and non-client activation handling they make simple calls hard to read and hide the casts that do matter. Remove the redundant ones here and across the codebase, with no change in behavior.

In this file, the flags passed when tracking the system menu are OR'd together and then wrapped in a uint cast before being stored in a uint local. The WM_NCACTIVATE messages built through Message.Create also cast the literal 1 and 0 to nint. The uint cast can go if TPM_RIGHTBUTTON | TPM_RETURNCMD is already uint, or is a non-negative constant expression, which C# converts implicitly. I still need to check how those constants are declared. For the message arguments, int converts implicitly to nint. So the conditional activate ? 1 : nint.Zero has the nint type, and a plain 0 works for lParam. The values that reach realParentWndProc do not change.

I am deliberately keeping casts that change meaning or are needed, such as the (HWND) conversion of the container handle. The same cleanup runs through other files: interface upcasts, IntPtr literals, and vector constant casts. In each of those I have to confirm overload resolution still picks the same method. A build without new warnings, plus the existing behavior around menu commands and frame activation repaint, is what a test should confirm.